The lazy navigation properties on several ERP models, including the chat user and chat-user attachment-type lookups here, throw when the referenced row does not exist, for example after a deletion or with a dangling foreign key value. Reading such a property should yield null instead of crashing serialization, views or callers that touch the navigation.

Both getters in this model check the key first: ChatUserFK must be at least 1, and AttachmentType must have a value. They then run the DTO query (ChatUser_X or ChatUserAttachmentType_X) and take element [0] of the result, caching it in the backing field. When the lookup returns no rows, indexing throws instead of giving back null, although these getters already return null when the key is unset. The same pattern repeats across other models, so I am fixing it consistently rather than wrapping each caller in try/catch or adding a count check. Taking the first element or null keeps the expression a single line and leaves the result type unchanged.

FirstOrDefault needs System.Linq. Other files need that import added, so this file probably does too, and that still needs a look. One side effect: a null result is not cached, so each access re-runs the query until a row exists. That is acceptable. A test should show that a missing row yields null without throwing, and that an existing row is returned and then cached.